Every test in the menu, story-level and survival/tools suites starts with a job number such as J1_, J15_ or J29_. The files' header comments also cite ranges like "J1..J10" and "J11..J21". The numbers say nothing about behaviour, and the descriptive part of each name already does. They also tie the suites to a fixed numbering: adding, dropping or reordering a job means renaming tests in several files and fixing the headers. The tests should be named by what they check alone, and the headers should describe the jobs without pinning a count. No test's behaviour should change.

Each fact and theory method in these suites is named by a job tag and then a long description. Examples are J1_StartSetsUpTheApplicationRestoresVolumesSignsInAndPlaysMenuMusic, J15_EachCauseKillsTheHeroOntoTheDeathMenuWithTimeAndItsSprite and J26_SingletonsKeepOneInstance. The numbering runs on from file to file: the menu suite holds J1 to J10, the story-level suite starts at J11, and the survival/tools suite holds at least J22 to J29. The header comment of the menu file says "jobs J1..J10" and the level file's says "Story level jobs J11..J21". The tag is not one-to-one with a test, either. J1 appears on two menu tests, the application start and the later scene's self-destroying copy. J2 and J15 are theories whose InlineData cases all share the one tag.

The trouble is that the tag is bookkeeping, not meaning. The description already says what is checked, so the prefix only lengthens the name in test output. It also spreads a global ordering across files. If a new menu job appeared between the current J3 and J4, every later test would need renumbering, or the sequence would quietly stop matching its header comments. The header ranges are a second copy of the same numbers that can drift.

I could keep the numbers and move them somewhere less visible, for instance into an xUnit Trait on each method. That still keeps a numbering scheme alive with nothing that enforces it, and it adds attributes for no gain. I could instead renumber per file so each suite starts at 1, but that still needs maintenance whenever a job is added. Dropping the prefix outright is the simplest fix. The names stay as they are after the underscore, so anyone reading a failure sees the same sentence they saw before. The header comments become "its jobs and the rules they rest on" and "The story level jobs and the rules under them". These keep the description of the suites and lose the ranges.

I need to check a few edge cases. Stripping the prefix must not make two methods collide within a class. The two J1 tests have different descriptions, and within each file every suffix is already distinct. The parameters and InlineData rows of the theories stay untouched, so their cases run as before. Renaming also changes the fully qualified test names. Any filter, CI step or note that selects tests by "J1_" or a similar pattern would stop matching, so that still needs a look across the project. Tests in the level file that are not renamed here, probably J20 and J21, also need the same treatment, or the scheme will be left half applied.

The rename has to cover all three suites in one go: the menu tests, the level tests and the survival/tools tests. Otherwise some files would carry tags that refer to a numbering that no longer exists elsewhere. The survival file's own header, if it mentions J22..J29, should lose that range too. Nothing in the bodies changes. Calls like Run("load 1", ...), Saved(...) and the asserts all stay as they are, so this is a pure rename.

No new test is needed, because the rename adds no behaviour. The check is that the solution still compiles and every suite discovers the same number of tests and cases as before, with identical outcomes. I also want a search of the test tree to show no method left with a J-number prefix, and no comment still quoting a job range.